Scene loads across the game use bare build indices such as 2, 7, 4, 5, 8 and 1. Nothing says which scene each number means, so the calls are hard to read and easy to break when the build order changes. Every scene load should name its destination and its loading screen.

Right now TapToStart.Update, on any tap, stops the music and calls LoadingControl.Instance.LoadLevelWithLoadingBackground(2, 7, null). Its summary comment only repeats "level 2 behind loading page 7". The same literals recur in the settings wizard, stage selection, redeem, result, main menu, management and splash screens. Even some comments just say "passing 2 and 7". The cause is that no single place ties an index to a scene. I'll add an enum named SceneMap, cast its members to int at each call site, and keep LoadLevelWithLoadingBackground's int signature so LoadingControl itself doesn't change. Changing the signature to take the enum would be stricter, but HB_ResultUI passes an int it gets from HB_BattleResult.SceneToGoAfterComplete, so the int parameter stays.

The enum values must match the current build order exactly. From the call sites, TapToStart is 1, MainMenu 2, Comic 3, StageSelection 4, Management 5, Loading 7 and Battle 8. Whatever sits at index 0, probably the splash scene, still needs checking against the build settings. I'll rewrite the doc comments to name the scenes. A test should assert each enum value equals the expected build index, so any reordering fails loudly.